Looking up a route name, vehicle number or driver name by an ID that matches no row crashes with a NullReferenceException. These lookups should instead return null for a missing record, so a stale or bad ID cannot take down the calling page or report.

Each lookup in this class builds a fresh db_dalviDorEntities, filters ROUTES, VEHICLEs or DRIVERs by the given ID, calls FirstOrDefault() and reads NAME, VEHICLE_NO or DR_NAME directly. When no row matches, FirstOrDefault() returns null, and the member access throws. The methods already return string, so null is a natural "not found" value. I'll use the null-conditional operator on the result of FirstOrDefault() rather than pre-checking with Any(), which would cost a second query, or wrapping the code in try/catch. I'm not substituting an empty string, because then a missing record could not be told apart from a real blank name.

Callers that pass these values straight into labels or string operations may now get null. They probably need a look, but that is safer than an exception. The same pattern appears in getRouteNameByID, GetLeavesReport and the nullable Sum().Value reads, and I'm fixing those alongside this. A test should check that an unknown RID, VID or DID returns null and that a valid one still returns its stored value.